When I add a screw, it is placed, selected and put into move mode, but the aggregate (parts count) list does not update to include it. Adding a hardware part does update that list. Screws should be added exactly the way hardware parts are. The new screw should get a number, be attached to the drawing context, become the only selection, switch to move mode, appear in the aggregate list straight away, and be recorded for undo. That way the parts list and undo stay correct whichever kind of part I add.

There are two add routines that do nearly the same thing. Adding a hardware part assigns a `UniqueID` from `NextSequenceNumber()` and calls `SetHDC(deviceContext)`. It then clears `Selected` on every object in `m_Objects`, adds the part, makes it the only entry in `m_SelectedObjects`, calls `UpdateSelectionState(true)`, refreshes `aggregateView.RefreshAggregateList(m_Objects)` and sets `m_HotButton.Mode` to `eModelingMove`. The screw routine copies most of this by hand. It never calls `SetHDC` and never refreshes the aggregate view. It then does its own `CommitModelState(false)` and `Render`. The missing refresh is why a new screw is absent from the list, and the missing `SetHDC` is probably a latent drawing issue as well.

Patching the two missing calls into the screw copy would fix it today, but the two copies would drift apart again. I would rather move the shared tail of the hardware routine into one private helper that takes a `SceneObject`, and have both routines call it last. The screw routine keeps what is specific to screws: its placement relative to the host part or the camera centre, its layer choice, the sound and `earOutliner.IsSelected`. Those now run before the shared step. The helper must still commit the model state and render the way the screw path did. I believe the rest of the hardware routine after setting the mode does that, but I need to confirm it so undo and redraw are not lost for screws.

A test should add a screw with and without a host part, then check three things: that the aggregate list now includes it, that it is the sole selection in move mode, and that one undo removes it. It should also confirm that adding hardware behaves exactly as before.